Adding a new special region on the source tab and pressing Draw before it has enough vertices breaks the drawing. A fresh region has only one vertex, and the plot fails instead of simply leaving that region out. Drawing should tolerate regions and polylines with fewer than two points by skipping them. Once the user types at least three vertices, the region should be drawn as normal.

DibujaPolilinea and DibujaPoligonoArray pass the point array from Puntos(x, y, n) straight to Graphics. GDI+ DrawLines needs at least two points, and polygon drawing has a similar minimum. So when a region holds a single vertex, which is what a newly added region starts with, the call throws and the whole redraw of PicFuente dies. I could make every caller in the form filter out short regions. Putting the guard in the two drawing routines is simpler and covers every caller at once. I'll exit early when n < 2 and update the doc comments to say that fewer than two points draw nothing. With exactly two points, DibujaPoligonoArray still goes through the normal path and draws what is effectively a line. I believe that's acceptable, but the fill branch with two points probably deserves a quick look. Zero or negative n is also handled by the same guard.

The test should open frmatte and switch to the Source tab. It draws once and keeps a copy of that bitmap. Then it adds a region with cmdAddPol and draws again, which must not throw now that the region has one vertex. Next it inserts two rows, fills three longitude and latitude vertices, and draws a third time. The final image must differ from the baseline in at least one pixel.